The feature-options screen, the sound-muting check, chat-history handling, the emote list, and the sign-in and birth-date forms in this part of the main game class are hard to follow. They call helpers and read members through short names that say nothing about what they do, such as a single letter or a short letter cluster. Someone reading or changing the feature toggles, sliders or text inputs cannot tell what a call does without chasing it down. I want these call sites to read clearly, with no change to how any screen behaves.

Right now the feature-options panel builds its rows by iterating `dy()`. It skips items for which `A(item)` is false while typing. It filters with `a(text2, text3, text)` and reads each item through `Label()`, `Description()`, `IsSlider()`, `Key()`, `Min()` and `Max()`, which look like accessor methods. A slider row reads its current value with `ah(result.Key())`. A toggle is applied with `c(text4, flag3)` and a slider change with `c(text5, value)`. Settings are flushed when `btd` is set and the pointer is up. Elsewhere, `aH("...")` gates muting and chat-log saving, `EC()` starts link editing, `Eb()` runs before leaving the panel, and text fields expose their contents as `fei`. None of these names tell a reader what happens.

The weakest spot is the pair of `c` overloads. One sets a feature on or off and the other stores an integer value, and only the argument type tells them apart. If someone passes an int where a bool was meant, the wrong setting changes silently. Giving them separate names, `SetFeatureEnabled` and `SetFeatureValue`, makes that mistake visible at the call site. In the same way I'll use `IsFeatureEnabled` for the on/off check, `IsFeatureChanged` for the per-item test, `GetFeatureValue`, `MatchesFilter`, `GetVisibleFeatureOptions`, `BeginLinkEdit` and `StopTextInput`. The dirty flag becomes `settingsDirty`. `A(item)` and `a(...)` differ only by letter case, which is another reason to name them by purpose.

The code already carries explanatory comments, for example about slider rounding, flushing only on pointer release, and the foreground-process rule for muting. I could add more comments instead, but comments don't follow the identifier to its other call sites. I'd rather rename the members themselves. `LabItem`'s accessors become properties, since they take no arguments and read like plain data. The text fields get `Text`, `InsertChar` and `Clear`. The dialog calls become `ProcessQueue` and `GetTexture`, `ActiveSession?.b()` becomes `Close`, `isReady2` becomes `IsForeground`, and the scaler's `a(viewport)` becomes `GetLayoutScale`.

These renames reach past this file. Another part of the main game class still iterates `GetLabItems()` and calls `IsLabEnabled`, and it needs to move to the same `GetVisibleFeatureOptions` and `IsFeatureChanged`. The canvas code calls `uiScaler.a(viewport)` in `ComputeScale` and has to switch to `GetLayoutScale`. Every other caller of `LabItem`'s members and of the text-input type's `fei` probably needs the same update. I still need to search the project for those so nothing is left on the old names. Where the old and new names must both resolve, the definitions have to be reconciled to one.

For edge cases, the logic at each call site should stay exactly as it is. That means `text` is still trimmed while the password (`subtitleInput.Text`) is not. The slider still records only when the rounded value differs from the current one. The slider still responds only when its whole track lies inside the list rectangle. Muting under `soundOnlyActive` still requires both the inactive window and the non-foreground process. The `?.` null handling on `dialogPanel`, `activeDialog`, `ActiveSession` and `IsForeground` must carry through unchanged, with the `?? false` fallback kept.

The first check is that the project builds. Beyond that, a test should pin down behaviour that an overload mix-up would break. Toggling a feature should change only its enabled state. Dragging a slider should store the rounded integer for the right key. The filter should still match against label and description. Settings should be written once the pointer is released, not during the drag. The muting decision should stay the same across the minimized and background cases. Chat history should only restore when both the save and restore features are on.